The async completion callbacks in the property web service proxy can throw a NullReferenceException. Every On…OperationCompleted method checks whether its Completed event has subscribers, then reads the event again to raise it. If another thread unsubscribes the last handler between those two reads, the callback crashes instead of finishing quietly. The affected operations are Add, Load and its overloads, LoadSlim and its overloads, Update and GetLastResult. Raising a completion event must never fail because a subscriber detached at the same moment. This matters because these callbacks run on whatever thread delivers the completion.

Each private completion method in this proxy class, such as OnAddOperationCompleted, OnLoadOperationCompleted and OnGetLastResultOperationCompleted, follows the same shape. It calls Validate(), tests the event field against null, casts the argument to InvokeCompletedEventArgs, and then invokes the event field directly with a newly built event-args object. The field is read twice, once for the test and once for the call. Event fields hold immutable delegates, but the field itself can be reassigned by a concurrent `-=`. So the second read can return null even though the first one did not.

The fix I want is to read the field once into a local of the matching delegate type, for example AddCompletedEventHandler or LoadSlim2CompletedEventHandler. I then test that local and invoke it. Because delegates are immutable, the local keeps the invocation list that existed when it was read, so the call cannot hit null. The null-conditional form `?.Invoke` would also work and is shorter. I'm sticking with the explicit local because the surrounding code uses the older, fully parenthesised style, and a local with an if-test fits that style. It also keeps the cast and the args construction inside the guard. That preserves the existing behaviour of not building event args when nobody is listening, which the comment on the Add path calls out. I'm not adding a lock, since that would only serialise subscription and wouldn't add anything for this pattern.

Edge cases. A handler that unsubscribes after the snapshot will still be called once for this completion. That is the usual accepted behaviour for this pattern and is not a regression. The Validate() call stays in front of the read. The Error, Cancelled and UserState values still flow through unchanged. Load1, Load2, Load3, LoadSlim1 and LoadSlim2 each keep their own args type. The comment on Load1 about matching the overload's args type still holds, since only the source of the delegate changes.

The same double-read pattern appears in the other proxy classes in this namespace. One of them even carries a comment describing exactly this race, and that comment should go once the pattern is fixed there. So all of them should move to the snapshot form together; otherwise the codebase ends up with a mix of safe and unsafe completion methods. Any further generated proxies in the project probably need a look for the same shape. Whatever regenerates these files may bring the old pattern back, so that is worth checking too.

The change is mechanical: ten methods in this file, each with the same three-line edit. I need to use the correct delegate type name for each local, so that LoadSlim1Completed is read into a LoadSlim1CompletedEventHandler and not a neighbouring type. A mismatch would fail to compile, which is a useful check.

For tests, a deterministic race is hard to produce. A practical test subscribes and unsubscribes a handler in a tight loop on one thread, while another thread repeatedly invokes the completion path, through reflection or a test hook. It then asserts that no NullReferenceException ever surfaces. Simpler tests should confirm two things. With no subscriber, completion does nothing and does not throw. With a subscriber, the handler receives the sender and the Error, Cancelled and UserState values carried in the InvokeCompletedEventArgs.